The stat panels for character, wand and spell each copy a value into a throwaway local right before passing it on or returning it, in the upgrade-button and price code. This adds noise to read. Inline these values and keep behaviour exactly as it is.

In PanelCharStats, ShowUpgradeButton and UpdateData each read ButtonState into a local `state`. That local is used only once, to pass to Panel_LevelUp.AnimateState or Panel_LevelUp.SetState. The local does nothing, so I will pass ButtonState straight in. The sibling panels follow the same pattern. PanelWandStats and PanelSpellStats do it for ButtonState and also in their CoinPrice and CrystalPrice getters, which store the cast result before returning it. I will tidy those too so the three panels read the same way.

Behaviour has to stay identical. ButtonState is still read once per call, in the same place. The truncating cast for coins and the Math.Ceiling for crystals are kept as they are, so the comments about 12.9 becoming 12 and 0.2 becoming 1 still hold. No signatures change and nothing else needs to change. A test should pin down that SetState and AnimateState get the same ButtonState value as before. It should also check that the prices still truncate for coins and round up for crystals.